The double-tap and right-tap handlers for the video feed surface are still named after a blur canvas, even though they are attached to FeedPanel. The names should match the element they serve, so readers and future edits don't go looking for a canvas that isn't wired to them.

Right now the handlers BlurCanvas_RightTapped and BlurCanvas_DoubleTapped are subscribed to the DoubleTapped and RightTapped events of FeedPanel, a CanvasSwapChainPanel. The right-tap handler works on the sender as a FrameworkElement. The double-tap handler checks _introPhase against IntroPhase.Hidden. Neither body needs to change. The only problem is the name: the BlurCanvas prefix suggests a different element, which probably dates from an earlier layout. Someone searching for how FeedPanel handles input could miss these handlers.

I'll rename both methods to FeedPanel_RightTapped and FeedPanel_DoubleTapped and update the two subscriptions where FeedPanel is built. Every other reference needs a look too: XAML event attributes, other subscriptions, and reflection or string lookups of the old names. A stale one would either break the build or quietly stop the handler from firing. There's no behaviour to test beyond a build and a quick check that right-tap and double-tap on the feed still work.